When the user's special folders are nested, for example Pictures inside Documents, the file scan walks the inner folder twice. Files there are counted twice, show up as their own duplicates, and skew the large-file and duplicate results. Every file should be scanned exactly once.

UserScanFolders currently builds the list of special folders (Documents, Downloads, Videos, Pictures and the rest), keeps the ones that exist, and drops exact repeats with a case-insensitive Distinct. Its summary admits that nested special folders can still be walked twice. When Documents contains Pictures, the scan probably walks Documents recursively and then walks Pictures again, so one file can land in the results twice and be reported as a copy of itself. To fix this I keep the Distinct, make the result a list, and remove any folder that lies strictly inside another folder of that list. A plain prefix check would wrongly treat a sibling like "Docs2" as inside "Docs", so I also require that the character right after the prefix is a '\' or '/', and that the inner folder is strictly longer than the outer one. Exact duplicates are already gone, so two identical entries never knock each other out. The summary comment needs rewriting to match.

The test makes Documents the home folder itself, so that Downloads and Pictures sit inside it. It creates a 120 MiB big.iso in Downloads and two 60 MiB a.iso files, one in Pictures and one in Pictures/sub, then runs RunScanAsync. The files view should show only big.iso, and the duplicates view should list exactly one row, the copy in Pictures/sub. If Pictures were walked twice, its a.iso would be counted again and add extra duplicate rows.